When a damage-over-time effect ticks, the tower that applied it earns experience based on the enemy's health after that tick's damage. A killing tick therefore awards the wrong amount. Towers should earn experience from the health the enemy had before each tick.

In the DoT tick handler, TakeDamage(damPerTick, false, transform) runs first and increments currentTurretAim.kills if it returns true. Only after that does the code decrement ticksLeft, clear hasDot when the ticks run out, and award experience. The experience branch gives either currentHealth or damPerTick. Because currentHealth has already been reduced by then, the choice and the amount both use post-damage health. On a killing tick this probably gives nothing, or a skewed value, instead of the health that remained. If TakeDamage also starts death handling, the bookkeeping runs against an enemy that is already dying.

My fix is to move the TakeDamage call and the kill increment to the end of the tick, after the tick counter and experience bookkeeping. Clamping the experience value afterwards would also work, but reordering keeps the comparison against the real pre-damage health. It also means the dot state is cleared on the last tick before the enemy can die. I still need to check what TakeDamage does on death, and whether direct-hit damage has the same ordering. A test should pin down that a tick hitting an enemy with less health than damPerTick awards exactly that remaining health as experience, and increments kills once.